The ElmoTester sources use C# 6 expression-bodied property syntax, so they fail to build with older compilers and toolchains still in use. The goal is for the project to compile on those compilers without any change in how the gains form or the target logic behave.

The ShownGains property is written as an expression-bodied member. It builds a new Gains object from numericKp2, numericKi2 and numericKp3. It sets LowPassHz to numericLowPassHz only when checkBoxLowPass is checked, and to 0 otherwise. The Target property in the sibling form has the same shape: it picks numericTargetBDegs or numericTargetADegs depending on _towardsB. Compilers that predate C# 6 reject the arrow syntax. The logic itself is fine; only the syntax blocks the build.

I'm rewriting each one as a classic property with an explicit get accessor that returns the same expression, and I'm leaving the object initializer and the ternary exactly as they are. I'm not turning these into methods, because callers use them as properties and that would make me touch every call site. Other files probably use C# 6 features too, such as the arrow syntax, string interpolation or nameof, so they still need a sweep. There's no behaviour to test here. The real check is a clean build on the older compiler, plus confirming that toggling the low-pass checkbox still gives 0 Hz when it is unchecked.